On the apply-for-job screen, finishing sign-in can trigger the form's data load more than once, and one screen instance's sign-in can affect handlers belonging to other instances. Each visit should react exactly once to its own sign-in completion, without duplicate loads or interference between instances.

Right now `Init` subscribes to "OAuth.AuthenticationComplete" using the string literal "GenericStringSource" as the subscriber object. Every `ApplyForJobVM` instance therefore probably registers under the same shared key. Calling `Init` again, or opening the screen a second time, stacks another handler, and earlier handlers still fire. The handler also unsubscribes only after `await ModelUpdated()`, so a second auth event during the load can start the load again. When it does unsubscribe, the shared key probably removes other instances' handlers as well.

I'll use `this` as the subscriber so each VM owns its own subscription. Before subscribing, I clear any existing one so repeated `Init` calls leave a single handler. Inside the handler, I unsubscribe as the first action, before raising `DisplayForm` and awaiting the load. That matches the comment's "once per visit" promise. Tests should check that calling `Init` twice and sending one message runs `ModelUpdated` once, and that a second message sent mid-load runs nothing. They should also check that two instances each receive the event independently.